When a client's parameters are re-registered with override enabled, a merge failure is ignored and the update carries on as if it succeeded. A database type of "NotSet" is also treated as a real type change. Merge failures should abort the update, and "NotSet" should mean "no change".

In the override branch, the code calls DatabaseTypeChanged on the current and new ClientParams, then calls MergeClientParams and discards its result. It then logs the merged params and acts on dbTypeChanged. MergeClientParams returns a bool, so a failed merge still leads to the "after merge" log and the database-type handling, which can run on half-merged state. I'll check the return value and return false from the enclosing method, which already returns bool. That seems better than throwing, since the callers already handle false.

DatabaseTypeChanged only returns false early when the new DatabaseType is null or empty. The literal "NotSet" probably reaches it as a placeholder meaning "unspecified". Without a guard it would differ from the current type and trigger a spurious type change. I'll treat "NotSet" the same as empty, using an exact, case-sensitive match. Tests should cover a failed merge returning false, and "NotSet" not being reported as a change.